The external camera pivots created for a vehicle do not receive their dependencies, so they cannot follow the vehicle's graphic over the network. The pivots should come out of the factory fully wired, like other injected objects, so remote vehicles' cameras track correctly.

Right now IntantiateExternalCameraPivots just returns the result of the private Instantiate("ExternalCameras"). That instantiation is a plain prefab spawn, so any [Inject] fields on the pivot components stay empty. Other files probably add a component to the pivots that needs injected services to track the vehicle's graphic on the network, and it will not work unless something injects it. The factory already gets _context through [Inject], so it is built by the container. The simplest fix is to also inject the DiContainer and call InjectGameObject on the pivots after they are created.

I inject only this one object and leave the shared Instantiate helper alone, because the lights path and other parts go through it and I don't want to change their behaviour. Instantiate can return null, and the lights path already checks for that with ObjectUtil.IsNull, so I guard with ObjectUtil.IsNotNull before injecting and still return the null as-is. A test should check that a pivot component's injected fields are set after creation, and that a missing prefab still gives back null without throwing.